Rewarded-ad callbacks can fire more than once for a single request. After a caller's success or non-success callback has already run, a later SDK event, such as a failed preload, invokes the same caller's callback again, even though that caller is no longer waiting on an ad. Each request should be answered exactly once. Later events should reach only a caller that is still waiting.

Right now ShowRewardedAd stores an OnSuccess/OnNonSuccess pair, and the SDK event handlers only set flags. onRewardedVideoFailedToLoad, for example, sets callNonSuccessCallback. The polling code runs whichever callback matches a set flag and then clears the flag, but it leaves the stored delegates in place. So the pair lives on after it has been answered. Any later event that sets a flag calls it again, such as a failed load during the next precache. The doc comment on onRewardedVideoFailedToLoad even describes this: it reports to "the current caller, even one that has not asked to show an ad yet."

The fix is to drop both delegates as soon as either flag has been handled. That way the pair is consumed once. Clearing only the one that ran is not enough, because the opposite one would still fire on a later event. I clear both in each branch. If both flags are set in the same pass, the success branch runs first and nulls the pair, so non-success then finds nothing to call. That fits the idea of one answer per request. A flag raised while no caller is waiting is still cleared, with nothing invoked. The doc comments on the fields and on the failed-load handler need updating to match.

A test should pin down three things:
- a success followed by a later failed-load event calls the callback only once;
- a failed load with no pending request calls nothing;
- a new ShowRewardedAd call after completion gets notified normally.